Tidy two small readability problems in the standard trader entry control. The config button text goes through a temporary local that serves no purpose. The sell button's key handler tests for Tab using the bare number 9. Readers should see intent directly, with behaviour unchanged.

In the loop that builds config buttons, I copy action.RightMenuItem.MenuItemText into a local called text and then assign it to configBtn.Text. Nothing else uses that local, so I can assign the menu item text straight to the button. In the sell button's key handler, the check is e.KeyValue == 9, with a comment saying 9 is the Tab key. The handler then calls centerPnl.Focus(). A magic number that needs a comment to explain it is fragile, so I'll compare against (int)Keys.Tab instead.

Both edits should leave behaviour exactly as it is. Keys.Tab has the value 9 in WinForms, so the cast compares the same integer. The inlined assignment keeps the same evaluation order. The existing comment about KeyValue 9 now restates the enum, and I may trim it. A test should pin down two things: tabbing off the sell button still moves focus to centerPnl, and each config button's Text still matches its action's MenuItemText.